Every window-to-window notification in the app uses a bare 500 as its message ID. It is repeated at every send site and in the receiving WndProc checks. That makes the shared message hard to find and easy to get wrong. I want one named value used everywhere, so sender and receiver cannot drift apart.

Right now this utility class calls CommonUtil.sendMsgWithoutData with a hard-coded 500 as the message argument. It does so for the load-complete notices (595 to AllSaveWindow, 591 to MainWindow) and for the 589 notice sent after the UDP socket is closed normally. Receivers such as WindowMsg_receiverWndProc compare e.Message == 500 and then read a COPYDATASTRUCT. The 500 is the real contract between sender and receiver, yet nothing names it. Changing it, or mistyping it in one place, would silently drop messages.

I'll put a single constant on Common and swap every literal 500 message ID for it. That covers senders and receivers in all the files involved, so the value is defined in one place. A per-file constant would defeat the purpose. The trailing codes (595, 591, 589 and so on) stay as literals for now. I also need to check that no other send or receive site still uses a bare 500. Retry delays like CheckResend(..., 500) are a separate meaning and must not be touched. A test should confirm that MainWindow still handles 589 and 591 after they are sent.